Viewing an incoming or outgoing Calviza e-invoice (one that is not an e-archive) as HTML is handled inside the common business helper. That code talks to the Calviza auth and invoice controllers directly and does its own unzip-and-decode. It should be handled by the Calviza integrator, like the other Calviza operations, so the provider-specific logic lives in one place.

Right now, when the first invoice in the list is a Calviza invoice and not e-archive, the helper picks the user's Calviza integrator info. It then builds an IziAuthController and calls Login, calls GetPreInvoice on a new IziInvoiceController with "HTML", the ETTN and "OUT" or "IN", and UTF-8 decodes the unzipped CONTENT of the first INVOICE. That is why this common class imports the CalvizaControllers namespace and System.Text. It duplicates what CalvizaIntegrator already does for DownloadInvoice and status mapping, and it logs in through its own path rather than the integrator's.

I'll add a GetPreInvoice(InvoiceProps) method to CalvizaIntegrator. It calls the integrator's own Login and then does the same request and decode, using BusinessCommon.Unzip. The helper then delegates to it and swaps its usings for LanveRia.Business.Concrete. Unzip stays in the common class because other code probably uses it. The output should match the current HTML exactly, including the OUT/IN direction. Invoices of other providers, and e-archive invoices, still go through DownloadInvoices and UblInvoice's ToHtml. A test could pin that a Calviza non-archive invoice returns the server-rendered HTML.